The BLE query code has untidy local names. There is the misspelled "querey" array, and there are single-use string locals that hold a query just to pass it to CommandV2.GetQuery. This makes the code harder to read and search. I want it cleaned up with no change in behaviour.

In this file the multi-query loop builds an array named "querey" holding "?PID", "?PID bt" and "?PID net" and iterates it. Query_PID declares a string local also called "querey" just to pass "?PID" to CommandV2.GetQuery. The misspelling is the main irritant: it makes a search for "query" miss this code. The temporary in Query_PID adds a line without adding meaning. I am renaming the array to "queries" and passing the literal "?PID" straight into GetQuery. I keep the array, because the loop needs it. The same tidy-up runs across the sibling BLE files: inline query literals, lower-camel locals, and dropping unused usings.

Nothing observable changes. The query strings, their order and the early return on a null reply stay as they are. As the existing comment says, a null or empty reply still stops the loop, and the values of later queries keep their old contents. I am deliberately leaving that behaviour alone. A test would only need to confirm that the same three queries go out in the same order and that a null reply still stops the sequence.